In the email composer, the HTML editor's mode and the view's body mode get out of step. Jumping to a search hit puts the editor in Write mode while the view shows Visual. When a mode switch fails, an editor in Visual mode gets an HTML view. Both should agree.

The navigation path inside RunOnDispatcherAsync calls _htmlController.SetMode(EditorMode.Write), then applies EmailComposerBodyMode.Visual to the view and navigates to the hit. The failure handler further down picks the mode to restore by testing _htmlController.Mode == EditorMode.Write. Anything else maps to Html. So an editor that really is in EditorMode.Visual gets an Html view after a failed switch. The two places share one mistaken idea: that Write is the editor-side twin of the Visual body mode. The twin is EditorMode.Visual. I'll use it in both spots so that setting the mode and reading it back use the same mapping.

I'm not inventing a wider mapping helper. These are the only two spots here, and the existing fallback of everything else to Html stays as it is. Whether some other code path still relies on Write to mean Visual still needs a look. Tests should pin down two things. After navigating to a hit, the editor mode is Visual and the view is Visual. A failed switch from Visual restores the view to Visual, not Html.